The bundle catalog cannot be filled from the game's JSON config the way the other library catalogs now are. Callers also have no way to look up a bundle by its trophy-list order or by the statue it holds. Both are needed so trophy and statue screens can resolve their bundle.

BundleLibrary keeps its entries in the serialized items list and only registers them in Init. It has no path to fill that list from a JSON token. Across the libraries, each one is being given a one-line override of Load that hands its own items list to the base Load helper together with the JToken source. I do the same here rather than writing custom parsing, so every catalog loads the same way. The exact base signature still needs a check.

For lookups, the only finder so far walks the list by other criteria. I add two finders that use List.Find on the order and statue fields. Each returns the first match or null, which mirrors how the other libraries return null when nothing is found. If two bundles share an order or statue, the first in list order wins. A test should load a small token, then check a hit and a miss for each finder.